The patrol event service cannot yet list a user's events properly. The method that reads step data by workflow step is compiled out behind a conditional symbol, so it never runs. The event lists (steps in hand and steps done) do not get each step with the columns their readers expect. The done list, in particular, hands the box's raw rows straight to a reader that looks for other columns. Both lists should return, for each step, the fields the lists show: case number, title, flow, current step, time limit, remaining time, delay, handling time and previous handler.

Today the method that fetches data by flow step sits inside an `#if PATROL_EVENTS` block, so it is not part of the build unless someone defines that symbol. Inside, after `queryStepData.Query()` returns the raw strings, it builds a `FieldCollection` from an older set of fields: CaseId, IsUrgent, PollutionSource, PollutionSourcePicture, X/Y, MDlname and others. LastStepNumber and WorkflowID are even added twice. It then runs `FieldStuffing` over the strings. Apart from CaseNo, none of those fields are what the event readers (UndoingEventProcessor, DoneEventProcessor) read. They expect ID0, CaseNo, CaseName, FlowName, ActiveID, ActiveName, ActiveLimit, ActiveLiveTime, DelayTime, UnderTakenTime and PreStepUnderTakenManName.

The done list has its own variant of the problem. `DoneBox.GetUserDoneCaseList(userID, "", 1000, 0, "ID0", …)` returns rows carrying the step's own columns, and those go directly into `GetAllEventsFromDataTable`. Its reader uses the step query's field names, so the rows probably do not line up with what it reads. Making both lists agree means filling steps the same way in both places.

I'll take the `#if` guard away so the step method compiles, and move the field list and the stuffing into one public static helper on the same class (the done processor reaches it as `BaseDBOpr.StuffSteps`). The helper takes the step ID0s as strings and returns the stuffed `DataTable`. The step method then ends with a call to it, and its try/catch returning null stays as it is. The done processor keeps its call to the box for the list of the user's done steps. It takes each row's ID0 with `Convert.ToString(r["ID0"])`, which needs `System.Linq` for the `Cast<DataRow>()` and `Select`, and passes those ids through the same helper. I prefer this to renaming columns on the box's rows inside the processor. That would duplicate the field mapping in a second place, and the two lists could drift apart again. One helper with one field list, documented as the fields the event lists read, keeps them tied together. I'll also drop the duplicated fields rather than carry them over.

Edge cases: a user with no done steps gives an empty id array, so `FieldStuffing` has to cope with zero ids and return an empty table. That still needs a look. A row whose ID0 is DBNull becomes an empty string through `Convert.ToString`, and the stuffing has to tolerate that. The new `FieldEnum` members (ID0, CaseName, FlowName, ActiveID, ActiveName, ActiveLimit, ActiveLiveTime, DelayTime, UnderTakenTime, PreStepUnderTakenManName) must exist and map to what the readers index by name. I need to confirm that before relying on it. The 1000-row cap from the box still bounds the done list, and any failure there still falls to the processor's catch, which yields an empty list.

Elsewhere, the detail code in the done processor calls `box.GetPreStepActiveName(ID0, ref …)` twice. It is being switched to `out` to match the box's signature, so those two call sites change with it. Whatever else referred to the old field set from the guarded method should be checked, though nothing could have depended on it while it was compiled out.

A test should pin down the whole path through the REST service. Report an event on the test two-step flow and check it shows up among the reporter's steps in hand with its case number and name. Hand it on through the engine, then check it appears among his done steps with the same case number, flow name and a previous-handler value. Finally, check a user with nothing done gets an empty list rather than an error.